The level-finish panel's network callbacks use vague local names. The level-details response is held in `sa`, and the integer result codes from the play-before-level and thumbs-up requests are held in `IntBack`. A reader has to trace each value back to see what it means. These locals should be renamed so each one says what it holds, matching the naming cleanup going on in the user-info panel. Behaviour must not change: the like state, the level-entry check and the thumbs-up handling should work exactly as they do now.

In `XUIPanelLevelFinish`, three HTTP callbacks decode a response into a local. The `get_level_details` callback builds an `XLevelDetailsVo` named `sa`, fills it through `Pakcet2Object`, logs `isPraise`, and when it equals 1 shows "已点赞" and disables `buttonLike`. The `play_level_before` and `player_thumbs_up` callbacks each read an int with `GetInt()` into `IntBack` and only go on when it is 0. The names say nothing about meaning. `IntBack` is also PascalCase, which reads like a type or property rather than a local.

I'll rename `sa` to `levelDetails` and both `IntBack` locals to `code`. "code" fits because the value is compared with 0 to mean success, like a status code. A name like `success` would be wrong, since the variable holds an int, not a bool. I considered a shared constant or helper for the "0 means OK" check, but that goes beyond a readability pass and would touch the request flow, so I'm keeping this to local renames. The user-info panel gets the same kind of treatment (`headParts`, `hasFrame`, `passRate`), so the two files stay consistent.

Each name is scoped to its own lambda, so reusing `code` in two callbacks can't clash. I do need to check that no other local or field named `code` or `levelDetails` is captured in those closures, and that every use inside each lambda gets renamed. Nothing outside the method depends on these names. There is no new behaviour to test, so a successful compile and a manual check of liking and entering a level are enough.